Legacy-animation characters can't yet be checked for a second action that interrupts the current one and fires an animation event. Setting a "shake" trigger while "open" is playing should start the shake clip and bind its event to the animated object.

The helper test already covers a legacy-animation character whose "open" action plays at speed 2 through `currentAction` and `animation.IsPlaying`. It doesn't cover an interrupting action or the events an action carries. I plan to extend the same test rather than write a new one. I'll append a `CharacterAction` named "shake", marked `interrupt = true` and carrying one `AnimationEvent` with `functionName` "Shake", after the existing first two entries of `legacy.actions`. Then I call `SetTrigger("shake")`.

The test should pin down two outcomes. First, the event's `go` is the animation component's game object, which probably happens when the trigger binds events. Second, "shake" is now playing even though "open" was active. If the helper only resolves actions or binds events at startup, it will need a look so that changes to `actions` after startup are picked up.